The root log-in test in the UI test suite finds the message box by assuming the form contains exactly one RichTextBox. That no longer holds, so the test breaks. It should reliably find the running-status message log, whatever other rich text boxes the form contains.

In RootLogInRefusesAWrongPasswordAndLogsOut, the test currently grabs `messages` with `Ui.All<RichTextBox>(form).Single()`, so it depends on there being exactly one RichTextBox anywhere under the main form. The form probably now hosts more than one, and `Single()` throws before the test gets to check the refused password and the logout. The message log that matters sits inside the RunningStatusControl user control, so I want to scope the lookup to it.

I could pick one by index or by control name, but that breaks easily and the names may change. Instead I nest the lookup: find the one RunningStatusControl in the form, then the one RichTextBox inside it. Keeping `Single()` at both levels means the test still fails loudly if either assumption stops holding. I need a using for SolarStationMonitor.View.UserControls. The rest of the test body, which checks the log text after the wrong password, stays the same.